ScrollView's layout code is harder to read than it needs to be. The FREE-layout grid sizing casts a value that is already an int, and Populate stops with a loop variable whose generic name says nothing about its meaning. Tidy both without changing behaviour.

In the FREE case, Mathf.FloorToInt already returns an int, so the `(int)` in front of it adds nothing and makes readers wonder whether a float is involved. Dropping it leaves `_fila` computed the same way. In Populate, `flag` becomes true once the running index `i = r * column + c` reaches `items.Count`. It ends the inner loop, and it ends the outer loop on the next row. The name hides that it means every item has been placed, so I'm renaming it to `allPlaced`.

I'm keeping the existing double-break structure and not reworking the loops, for example by iterating over items and deriving row and column, because this should be a pure readability pass with identical behaviour. The edge cases stay as they are: an empty item list, or a grid with more cells than items, still stops at the first index past the end. Existing layout expectations should be enough to confirm nothing changed. A quick check that N items produce exactly N placed positions covers it.